The tactical shop UI code has misleading names that make it harder to maintain. The distance-inflation value is called "km" even though it actually counts 15-unit steps of `localDistance`, not kilometres. Two palette colours are named "green" and "amber" when they are really a bright yellow accent and a light sand tone. There is also a redundant float cast in the card-grid height calculation. Please clean these up so the names say what the values are and readers are not misled. Nothing visible should change: prices, the inflation label, colours and the layout must all stay exactly as they are now.

The shop's price function takes `HighwayManager.Instance.localDistance`, divides it by 15, floors the result and stores it in a local called `distKm`. It then multiplies that by a 1% `inflationStep` to build a surcharge. The comment next to it already says 1% per 15 units of distance, so the value is a count of 15-unit steps, not kilometres. The cart panel repeats the same calculation with the same misleading name to print "DISTANCE INFLATION: +N%". Anyone reading `distKm` would reasonably think the divisor converts units to kilometres, and that is how the code gets mis-tuned later. I'll rename it to `distSteps` in both places. The arithmetic, the 15f divisor, the rounding and the label text stay identical.

I could pull the duplicated calculation into a shared helper, since it appears twice. That would go further than a naming cleanup, though, and would add a new member. Keeping each local name in sync is enough for now, and it keeps the two spots easy to compare.

In the style initialisation, the palette locals `tacGreen` and `tacAmber` hold (1, 0.78, 0.2) and (0.92, 0.82, 0.55). The inline comments describe these as a bright yellow/amber accent (#FFC107) and a light desert sand. The "green" name is plainly wrong, and it invites someone to swap in an actual green. I'll rename them to `tacYellow` and `tacSand` and update every use. That covers the title, subtitle, price badge, primary, secondary and quantity buttons, the active tab, the active filter and the cart header. The colour values themselves don't change, so the rendered UI is pixel-identical.

The one risk is a missed reference. Since these are method locals, any leftover `tacGreen` or `tacAmber` would fail to compile rather than silently change behaviour, and the same goes for `distKm`. So the compiler checks the renames for me. Other identifiers nearby, such as `darkOlive`, `borderLight` and `panelLight`, describe their colours well enough and stay as they are.

The grid content height currently computes `Mathf.CeilToInt((float)activeList.Count / (float)columns)`. Casting the numerator is enough to force float division, so the second cast is noise. Dropping it keeps float division whatever `columns` is declared as, so the ceiling, and therefore `calculatedContentH`, is unchanged, including when the count is zero. The first cast must stay. Without it the code would do integer division, and the ceiling would undercount the rows.

There is no new logic to test, so what matters is showing the behaviour is unchanged. A check on the price function should confirm that, for a handful of `localDistance` values just below and at multiples of 15, the returned price matches the old surcharge formula. The inflation label should show the same percentage too. For the layout, the content height for lists whose length is not a multiple of `columns` should still round up to a full extra row.